The screen tests spell out the same pause/stop/destroy and restart/start/resume sequence by hand each time a finished screen gives way to the one below. The copies can drift apart. Tests should state this device behaviour once and say it in a single readable step.

In the Messages test, after the editor finishes, the test drives Instrumentation.Current through six calls. It pauses, stops and destroys editor.Activity, then restarts, starts and resumes profile.Activity. The QBank test repeats the same six calls for its test and master activities. Both are imitating what the device does when a finished activity ends and the one beneath comes back. I want a protected static helper on ScreenJobsHost, EndAndReturn(ended, below), that keeps exactly that call order. Then each test can say it in one line.

I am not making the helper call Finish itself. The QBank test calls test.Activity.Finish() before the sequence. The Messages test instead reads editor.Activity.IsFinishing, which probably tells it whether the screen finished on its own, so forcing Finish would spoil that check. Each caller's return string should stay identical, including the biography text and the "editor closed" flag.